The two helpers on Module1 that copy a managed string into a fixed-size character field, and read one back out, have opaque names, xdr and xdu. They are called all over the project: zone and channel names, module choices, generator descriptions, and the tests. Reading a call site, you cannot tell which one writes and which one reads, and this has made it easy to mix them up. Rename them so the direction is obvious at every call site. Behaviour must not change: same arguments, same length limits, same return values.

Today Module1.xdr takes a string, a destination character pointer and a length such as 32u or 35u. It fills the buffer, and callers like the backlight zone editor and the analogue channel dialog store its return value as nameLength. Module1.xdu goes the other way: it takes a pointer and a length and returns a string. These strings fill combo boxes, text boxes and name comparisons. The names say nothing about direction. That is the whole problem; nothing in how the helpers behave is wrong.

I'm choosing WriteChars for the string-to-buffer helper and ReadChars for the buffer-to-string one. Both names describe exactly what happens, and they keep the existing argument order, so every call site changes only by the method name. I'm not keeping the old names as forwarding aliases. That would leave two spellings in use, and the point is to get rid of the unclear one. In this file that covers Fill's choice-text copy with 35u, the list-box refresh that reads it back with 35u, UpdateBacklightZones reading blzName with 32u, and the default channel naming of "Input " or "Channel " plus a number. The same rename has to go through the backlight zone dialog, the analogue channel editor, the contactor and generator dialogs, the tests, and the definitions on Module1 themselves. I still need to search for any remaining xdr or xdu references so the build stays clean.

Existing tests should pin this down once they use the new names. One stores names through WriteChars and checks that ReadChars returns "Helm" unchanged after a rejected edit. Another records the returned length in nameLength. The lengths passed (32u, 35u) stay as they are, so truncation and the length returned should not change.